The console driver that replays scripted input and the test setup each build the UI root by hand: "UI Root" with its camera, UICamera and UIManager, plus the "musicManager" click sounds. The two copies already differ, since the test copy gives RolesChose an empty eight-slot array when silent, so tests can drift from the scene the driver actually plays. I want one shared construction that both use. The test helper keeps its options (music, sounds, start) and the driver keeps its loaded clips. While in the driver, alert-tip printing should read tip labels directly.

Today BuildFirstScene creates an inactive "UI Root" with a UIRoot component, a child "Camera" carrying Camera and UICamera, and a UIManager whose UIRoot points back at the root. It then adds "musicManager" with two AudioSources and the Btnclick and role1 to role8 clips, calls Tips, adds the looping background "MusicManager", and finally activates the root. TestSetup.NewUI repeats almost the same code. The differences are that it can leave out the sounds, it fills RolesChose with an empty array of eight when silent, and it loads clips only when asked. Two copies of the scene skeleton invite the kind of drift that makes a test pass against a world the driver never builds.

I will split the driver's code into two internal helpers that the tests can reach through Program, the same way they already call Program.Tips. One returns the UIManager for a still-inactive root. Returning the manager rather than the GameObject suits both callers: the test needs it to set enabled from start, and BuildFirstScene only needs ui.UIRoot. The other adds the click sounds under a given transform, with a flag for loading clips. It always assigns an eight-slot RolesChose first and overwrites it when clips load, so the silent case matches what the tests had and the loud case matches the driver.

I considered having the driver simply call TestSetup.NewUI, but the dependency should run from tests to the program, not the other way, and the driver also needs the background music that the tests leave out. Keeping the root inactive until the caller is done matters. Components added while it is inactive do not wake until the final SetActive(true), so the test can still disable UIManager before activation, and the driver adds its background music first. The order within BuildFirstScene stays the same: root, click sounds, tips, background music, then activation.

Once the helpers exist, NewUI shrinks to a few calls and no longer needs System.Linq. Related cleanup in the tests fits the same aim. PetTests.OpenPets becomes internal and documented so LotteryTests can reuse it in a small helper for a finished pet hunt. That replaces the two hand-written sequences of ShowPanel, Step, the pet's OnClick, OnStartSearch, OnSpeedUp and OnOpenZhuanPan.

In the settle loop I will scan AlertTipPanel for UILabel components and remember the labels themselves, rather than finding AlertItem and then fetching its UILabel. That avoids the extra lookup. One edge case is that any non-empty label under the panel now prints as a tip, so I should check that the tip template holds only the tip's label. Empty labels are still skipped, and each label still prints once because tipsShown is a HashSet. ScreenText will call HeroPlace once and reuse the result instead of calling it twice. I will also rewrap the header comment about publisher pages.

For tests, the existing suites through NewUI should pass unchanged, since silent sounds, the empty eight-slot RolesChose, and an inactive root until the end are all kept. A useful check is that NewUI(music: false) leaves no "musicManager" under the root, and that with sounds on Btnclick is loaded. The lottery tests that now use the shared hunt helper should keep their diamond counts and panel states. Driver transcripts should print the same tips as before.